The byte-conversion helpers do not round-trip every type they accept. A `byte` comes back as two bytes. A `Guid` can be written but reading it back with `ToObject` throws `NotSupportedException`. A `DateTimeOffset` is written as raw UTC ticks with no matching read path. The tests currently lock these gaps in.

They should instead require that `byte`, `Guid` and `DateTimeOffset` survive `ToBytes` then `ToObject`, with `DateTimeOffset` keeping the same UTC instant.

The number set should be empty after its only value is removed. The array `IndexOf` helpers should return the first match and cope with empty arrays and null elements.

The conversion test loops over a list of sample values and asserts that each one equals `v.ToBytes().ToObject(v.GetType())`. Three types are left out of that loop and get special assertions that describe how they behave now. `((byte)7).ToBytes()` has length 2. `Guid.ToBytes()` equals `ToByteArray()`, yet `new byte[16].ToObject(typeof(Guid))` throws `NotSupportedException`. A `DateTimeOffset` turns into `BitConverter.GetBytes(UtcTicks)`. None of this is what a caller wants: a value you can write but not read is a trap, and a one-byte value costing two bytes is probably a fall-through into a wider integer branch.

I want these three covered by the same round-trip rule as everything else. `(byte)200` and a fresh `Guid` go straight into the sample array. I pick 200 for the byte so that a signed or sign-extending path would corrupt it. I drop the length assertion for `byte` and the `NotSupportedException` assertion for `Guid`. Asserting an exact encoding would tie the test to the layout rather than to correctness. What matters is that the conversion reverses.

`DateTimeOffset` gets its own check because `Equals` on it compares the instant anyway. Still, I don't want to promise that the offset is preserved if only UTC ticks are stored. So I build 08:00 at +8, round-trip it, and compare `UtcDateTime` on both sides. That pins the instant and leaves the offset encoding free. The non-midnight local time makes sure a wrong interpretation of the ticks would show up. The helper code itself still needs a look to add the `byte`, `Guid` and `DateTimeOffset` read paths and to fix the `byte` write.

For `数值集合` I add a set built as the single range 5..5. Removing 5 should leave it empty. Removing 6, which isn't present, afterwards must not throw or resurrect anything, and `Count` must be 0. A range whose start equals its end is the classic case where splitting logic leaves a zero-width or inverted range behind. I probably need to check how `Remove` handles that boundary.

The `IndexOf` tests currently use `{ "a", "B" }` with a case-insensitive comparer. That cannot tell first-match from last-match. Adding a trailing "b" does: the answer must stay 1. Likewise, `{ 3, 5, 3 }.IndexOf(3)` must be 0. I also add a null element before the target, to make sure the default comparison doesn't call a method on null. Finally, empty arrays for both overloads must return -1 rather than fail on bounds.

Related work touches other test files, on deletion across two tables, `UpWork.Put` returning the stored record, import marking the backup flag, and QR cropping width and decodability. Those are separate concerns, and I keep this file to the conversion, number-set and `IndexOf` expectations.